The numeric settings parser hard-codes each fallback as a bare number inside its switch: 0, 1, -1, 30, 50, 1000, 30000 and so on. A second parsing path repeats many of the same numbers for the same keys, and some neighbouring settings already use named defaults. Nothing ties the two copies together, so changing a default in one place can silently leave the other behind. I want every integer and short fallback to come from one named definition per setting, shared by both parsers. Behaviour must not change: the same values, clamping and ranges as today.

Right now each case in the big switch parses its text with ToInt32(txt, n) or ToShort(txt, n), and n is a literal. Some examples are stop_seconds falling back to 0, startup_concurrent to 1, viewstate_trace_threshold and profile_max_size to 1000, max_number_of_method and max_number_of_stack to 30000, and domain_id and guid_max_length to -1. The other parser, which goes through type.ToInt32(ref invalid, ref field, n), repeats the same literals for keys such as adapter_revision, the trace thresholds, the thread counts and the SQL collection minimums. A few keys there, like aries_service_port, already pass a named constant (DEFAULT_ARIES_SERVICE_PORT), so the code is halfway to the convention I want.

The problem is duplication without a link. If someone raises logtrace_threshold's default from 100 in one parser and forgets the other, the agent acts differently depending on which path read the config, and nothing flags it. Literals also hide intent. A reader can't tell whether a 1000 is a milliseconds value, a count or a length without the surrounding comment.

I'll follow the pattern the code already uses. Each numeric key gets a DEFAULT_ constant named after the key, such as DEFAULT_STOP_SECONDS, DEFAULT_DOMAIN_ID and DEFAULT_CALLSTACK_TIMEOUT. Both parsers then pass that constant instead of the number. I could have moved the fallback into the parsing helper or built a lookup table keyed by setting name, but the switch already lists keys one by one, and the named-constant form is what aries_service_port and DEFAULT_EXPIRE_DATE_FOR_WMONID_COOKIE already do. Keeping the switch intact limits the change to the fallback argument and keeps the parse logic readable.

The values have to match exactly, and a few need care. domain_id and guid_max_length use -1 on purpose, and the comments say so. inst_id_pool uses 1 while inst_id and alternative_inst_id use 0. domain_id, inst_id, alternative_inst_id, inst_id_pool and log_max_age go through ToShort, so their constants must convert to short. A const int in range converts implicitly, but I'd rather declare them short so the type is clear. The clamps stay as they are. auto_stack_trace_interval is still raised to 1000 after parsing, and log_max_age is still forced to 0 when negative before the upper check. I'll leave the literal 1000 in the interval clamp alone, because it is a floor, not a fallback. Other numeric keys whose lines I'm not touching, such as max_number_of_text, still need a look.

The constants have to be defined once and reach both parsers, probably in the shared configuration class. Any field initializers that repeat these numbers should probably use them too, but that needs checking. Comments that mention the number, like "a value of zero is the fallback" on stop_seconds, stay true as long as the constant keeps that value. The note in the other parser that calls threshold fallbacks "plain literals" will become stale and should be reworded.

A test should feed unparseable text for each affected key through both parsing paths. It should check that the stored value equals today's default and that the two paths agree. The clamp cases need their own checks: an auto_stack_trace_interval of 200 still stores 1000, and a negative log_max_age still ends at 0.